The speed zone mode saves the first generated level so the next run can replay it. Nothing checks that this replay works. We need coverage showing that a second run with the same seed rebuilds the same rooms in the same places and respawns the rocks where they stood, in the same state.

The test class already checks that a level's rocks come out the same when it is generated again. It does not cover the speed zone path, where `LevelGenManager.SpeedZoneRun` is set and `RebuildLevel` rebuilds from saved data instead of generating fresh. The test I am writing first builds a manager with seed "555" and start level 14, furnishes the rocks, generates the level and runs it. It records each placed node's name and position per batch from `CurrentGeoGenerator.PlacedNodes`, along with `Rocks()`, and checks that some rocks exist. Then it calls `UnloadLevelForTeleport`. It steps frames until `isUnloading` clears, capped at 3000, and asserts no `RockSpawnable` survives. That way, any rocks present afterwards must have been respawned, not left over. Finally it sets `SpeedZoneRun = 1`, calls `RebuildLevel`, runs the steps, and compares both the room lists and the rocks.

Rebuilding probably needs the game scene that holds the generator and player to be loaded. So `LevelRooms` registers the "STRAFE1" scene in the build list, and `BuildGenerator` loads it additively when no active scene is valid, so a test host can reach that path.